Calculated fields do nothing today: conversion runs through the calculation step, but no value ever appears in the result. A calculated field that refers to another node should contribute its value under its parent segment: the count of the referred elements, their sum, or the sum of their absolute values. Without this, formats that need totals or record counts cannot be defined.

Right now `Calculate()` has an empty body. Every `TechnicalField` in `m_frmFDT.FormatRoot.AllNodes` is ignored, even when it has a `ReferedNodeID` and a `CalculationType`, so `xmlCResult` never gets those values. I want to fill it in directly against the result document. For each calculated field, I collect the elements whose tag is the referred NodeID. I compute one value from them, either the count or a decimal sum. Then I append an element named by the field's NodeID, with an `alias` attribute set to its Name, under every element tagged with the parent's NodeID. Fields with no reference, or with a calculation type outside the SUM..ABS_SUM range, are skipped. I assume OCCURRENCE falls inside that range in the enum, and I still need to confirm that ordering.

For the edge cases, I parse with `NumberStyles.Float` and the invariant culture so results don't depend on the machine's locale. A value that is not a number should throw rather than be silently dropped. With no referred elements, the value is 0. The value is computed once over the whole document, so every parent element gets the same total. The output is written in invariant form. Tests should cover count, sum, absolute sum, the element name and alias, invariant formatting, and the exception on non-numeric text.